The chat control sometimes throws a NullReferenceException. One case is when it is closed or disposed before the embedded chat browser has finished loading a document. The other is when a background image download finishes after the browser's document is gone. Both crash the communication module on what should be harmless teardown or late callbacks. Disposing the control and completing image loads should never throw, whatever state the browser is in. Existing behaviour when a document is present must stay the same.

During disposal the control clears the chat HTML by writing an empty string to Web_ChatContent.Document.Body.InnerHtml, and only then disposes the browser. That assumes a document and a body both exist. If the control is torn down before navigation completes, Document is probably null, or Body may be null on a document that is still partly loaded, and the dereference throws. Disposal stops partway, and Web_ChatContent.Dispose and the head image cleanup that follow are skipped. The image-loading path has the same weakness. After an image is fetched, or when it falls back to img\ImgError.jpg, a lambda is marshalled through Task.RunOnControlThread and calls InvokeScript for setImgSrc, setLink and fixPNG on Document. Those callbacks can arrive late, after the document has been dropped.

I want minimal guards, not a restructuring. In Dispose I check both Document and Body for null and skip clearing the HTML when either is missing. Nothing is loaded in that case, so there is nothing to drop, and the browser disposal still runs unconditionally afterwards. In the two script lambdas, null-conditional calls on Document are enough. Each of the three script calls becomes a no-op when there is no document. I considered returning early from the lambda or checking IsDisposed, but that would mean tracking control state separately, and the null document is the direct cause. I'm not catching exceptions either, because that would hide real script errors.

One edge case is left open: if the browser itself has been disposed, touching Document may behave differently, and whether that can happen here still needs a look. Tests should dispose the control before the document loads and confirm nothing throws. They should also fire an image-completion callback with a null Document, and check that with a loaded document the scripts still run and the body is still cleared.